Length conversions are wrong whenever the unit is metres. A value in metres comes out a factor of ten off: 1 m turns into 100 mm instead of 1000 mm, and millimetres turned into metres are ten times too large. Conversions to and from inches and to and from the pixel scale have the same error for metres. Millimetres, centimetres, inches and feet all convert correctly. Anyone who works in metres gets distances and on-screen sizes that are ten times off. Every conversion involving metres should give the same answer as the other units, with 1 m equal to 1000 mm.

This group of static helpers converts a length between an `FTUnitLength` and a base unit. `_f3000_` converts a value into millimetres, and `_f3001_` converts millimetres back into the given unit. The next helper turns a value into inches; its comment says it divides by 25.4 mm per inch scaled to the unit. `_f3003_` and `Value2PX` map between the unit and a pixel scale of 4 px per millimetre. In every one of these, the metre branch uses a factor that treats a metre as 100 mm. The result is `value * 100.0`, `value / 100.0`, `value / 0.254`, `value / 400.0` and `value * 400.0`. The centimetre branches use 10, 2.54 and 40, and they are consistent with 1 cm = 10 mm, so the fault is only in the metre constants.

The cause is one wrong assumption about how many millimetres are in a metre, repeated in five places. The fix is to put in the right factor everywhere: 1000 for millimetres, 0.0254 metres per inch, and 4000 px per metre. One option is to stop repeating the factors and have the other helpers go through `_f3000_`, or to keep a single table of millimetres per unit. That would stop the helpers drifting apart again. But each function is written as its own chain of branches, and the inch and foot branches keep their own arithmetic, so I correct the constants in place and keep the structure. That keeps the change small and easy to check.

The error is the same factor of ten in each place, so round trips between millimetres and metres were consistent even though both directions were wrong. `_f3003_` and `Value2PX` were also inverses of each other. A round-trip test alone would therefore not have caught this. Other code that stores values in metres, or that works around the old factor, probably needs a look, because it may have been tuned to the wrong result. Saved data in metres may also have been written with the wrong scale.

Tests should check absolute values for metres. 1 m gives 1000 mm, 1000 mm gives 1 m, 0.0254 m gives 1 in, 1 m gives 4000 px, and 4000 px gives 1 m. The tests should also check that metre results match centimetre results for equal lengths, for example 1 m against 100 cm in every helper. Finally, they should confirm that the millimetre, centimetre, inch and foot branches still give the values they gave before.